Turning music off in the settings menu does not actually silence anything. The setting is saved and read back, but no music audio is affected. The music switch should mute the music and unmute it when switched back on. A game launched with music disabled should also start silent.

Right now AudioHandler has only loopSource for sound. The start-up code mutes loopSource from GetSoundEnable and copies GetMusicEnable into the musicPlaying flag. MusicToggle does nothing except refresh that same flag. Because no music source exists, the setting never reaches any audio output. I'll give the handler its own music AudioSource, created the same way as loopSource when nothing is assigned. MusicToggle will then set that source's mute to the opposite of musicPlaying. I'm keeping the music separate from loopSource so that the sound switch and the music switch stay independent.

At start-up I'll call MusicToggle instead of copying the flag myself. That way the initial state and a later toggle follow the same path. This only works if the source is created before that call. A test should click the music button in the settings window and check that GetMusicEnable and musicSource.mute flip together, then click again and check both flip back.